The EvaluationMatrixManagement controller's partial class files name their base class as EvaluationManagementManagementControllerBase under the Evaluation.Controllers namespace. That is not where the base class should be resolved from, so the controller does not line up with the shared base. Every partial declaration should point at the one shared base under AlneDex.EvaluationManagement.Mvc.

EvaluationMatrixManagementControllerGenerated is split across several partial files. Each one but one repeats the base class in full as AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase<EvaluationMatrixManagementModel>. The base should come from AlneDex.EvaluationManagement.Mvc instead, which is probably where the shared base for the management controllers lives. In C#, every partial declaration that states a base class has to name the same type. So I can't fix one file on its own. Each declaration needs the new namespace, whether it is written with global:: or without it.

The simplest fix is to change the namespace in the fully qualified name and keep the long form. All but one file already spell the base out in full, so nothing new has to be imported. One file names the base without a namespace and declares the class without partial. That one still needs a look to check it resolves to the same type.

A test should check two things. The project builds with all partial parts agreeing. The controller's base type resolves to AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase.